When someone tries to log in to a staff account that already has an active session, that session is ended before the password is even checked. A wrong password therefore still logs out whoever is currently signed in. Only a login that will actually succeed should replace the existing session.

The per-account failed-login record is also shared by every request, and simultaneous attempts on the same account can produce duplicate records or wrong failure counts. The 5-minute failure window should stay accurate under concurrent load.

In the staff login path, the else branch looks up the account's `LoginLog` in the shared `loginList` and creates one if it is missing. It then asks `SessionHelperBLL.ExistsByAccountId` whether the account is already logged in, and if so calls `LogOut(user.Account)`. All of this happens before anything decides whether the password is correct. As a result, any attempt with a known account name ends the current session, even when the attempt later falls into the failure branch and returns false. The fix is to make the "already logged in" check also require that `user.Password` equals `Library.Security.DESEncrypt(pwd)`, so that only the right password kicks out the old session. I am keeping the check where it is rather than moving the logout into the success block, because the success block may depend on the old session already being cleared. The customer-service login has the same shape, so it needs the same guard, including its `IsUsed` condition.

The concurrency problem is that `loginList` is a plain shared list. Two threads can both miss in `Find` and both `Add` a record for the same account. A `Remove` that runs alongside an `Add` can corrupt the list. The failure counter is updated with a read-then-write, so concurrent failures can lose increments. Replacing the list with a concurrent dictionary would mean touching every place that uses it, and other code probably shares it, so I will keep the list. Instead I lock the list around the find-or-create and around the `Remove` on success, and lock the individual `LoginLog` while I reset or increment `HasFailLoginNums`, set `LastFailLoginIP`, and set `errorNum`. If a record is removed by a successful login while another thread is still updating it, that only touches an orphaned object, which is harmless.

A test should log a staff user in, bind the session, then call `Login` with a bad password. It should assert that the call returns false and that `SessionHelperBLL.LoginName` still reports the original user.